Two instances of this model that carry the same extra (unmapped) JSON members never compare equal, and their hash codes differ. This breaks value equality, dictionary lookups and de-duplication after deserialization. Equality and hashing should depend on the content of those extra members, not on object identity.

Right now Equals compares AdditionalProperties with ==. Comments in sibling models say this property is an ExpandoObject that hashes by reference, and that reading it can build and cache the object as a side effect. So equality here is reference equality. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), so two equal models can produce different hashes. Writing a member-by-member walk over the expando is one option, but the data already sits in _jsonExtensionData, which is probably a JToken-based container. I'll compare it with JToken.DeepEquals, which also handles both sides being null, and hash it with JToken.EqualityComparer.GetHashCode, so Equals and GetHashCode stay consistent.

The existing AdditionalProperties != null guard around the hash stays as it is. The same fix has to go into every generated model that follows this pattern. A test should build two instances from identical JSON containing extra members and check that they are equal and hash the same. It should also check that different extra values make the instances unequal.